At level 10, the boss-fight test's check that the brown boss has "left" its dive attack passes as soon as the last seen state differs from the dive. That last state could be anything, not only another attack. The test should require that the boss moved on to another attack. Otherwise it can pass without the hub really choosing its next move.

The `left` predicate takes an attack name and returns a check over the list of observed states. Today it is true when the list contains that attack and the last entry differs from it. So after `BossBrownAttack7` any later state counts as leaving. That includes transitional or idle states that say nothing about the hub choosing a new attack. The comment promises the boss leaves each move, and I want that to mean "for another attack".

I'll tighten the predicate so the final state must also start with "BossBrownAttack" and still differ from the given attack. A prefix check fits better than listing every attack name, because it covers whatever attack the hub picks. The `Watch` stop condition and the assertion both call `left`, so they stay in step. The monolith super-slam check probably uses the same helper and also gets stricter. That needs a look to make sure it still ends on an attack state within 60 * 40 frames. I'll update the comment to match.